The browsing module passes bare numbers as the second argument to BrowsingPublisher.RaiseEvent and PassToMainQueue: 1, 2 and 3 when subscribing, 4, 5 and 6 when unsubscribing, 11 after an upload request, and 21, 31, 33, 35 and 36–38 for popups and cloud-drive connections. Nobody can tell from reading the code what these values mean, and a wrong number fails silently. The meaning of each call should be readable where it is made, and the values should match what the receiving side expects. The mirroring module has the same problem and should be fixed in the same way.

Today the subscribe path in this browsing class hooks the listener to the publisher and then starts polling by raising six events. Upload and download status go in with 1, the download list, upload list and cloud status with 2, and the mounts list with 3. Unsubscribing raises the same six commands with 4, 5 and 6 in the same grouping. The upload setters (cloud, file, USB) queue their command and then queue GET_UPLOAD_STATUS with 11. The popup helpers pass 21, 31, 33 and 35. setConnectCloudDrive switches on nCloudDrive, matching 36, 37 and 38, and passes the same number on to PassToMainQueue.

Reading the grouping, 1/2/3 look like adding a command at high, medium and low polling rates, and 4/5/6 look like removing it from those same rates. 11 appears to mean "append to the end of the queue", and the rest are UI or connection actions that the main queue dispatches on. None of this is written down at the call site. The mirroring class repeats the pattern with 2, 5 and 11. I plan to use the ReceiveType enum and name each code: pollHighAdd/pollMedAdd/pollLowAdd, pollHighRemove/pollMedRemove/pollLowRemove, addToQueueEnd, showUserDataSettings, showBoxLoginPage, showJianguoyunLoginPage, showWebDAVLoginPage, connectDropbox, connectGoogleDrive and connectOneDrive. Each member's underlying value has to equal the literal it replaces. Otherwise the receiving dispatcher will misroute messages with no error.

Another route would be to add overloads that take the enum directly. That would touch RaiseEvent, PassToMainQueue and every consumer. Keeping the existing short parameter and casting with (short) at the call site is the smallest change. It leaves the method signatures and whatever switches on the short in the main queue untouched. Those switches should probably move to the enum names as well, but that still needs a look across the files that handle the codes.

The switch in setConnectCloudDrive needs care. Case labels must be compile-time constants. A cast of an enum member to short is a constant expression, so `case (short)ReceiveType.connectDropbox:` compiles. Callers still pass a raw short into this method, so their values must continue to be 36, 37 and 38 for a case to match. Any other value still falls through and does nothing, same as now. The three "show box login popup" strings passed for Box, Jianguoyun and WebDAV stay identical. Only the code changes, and the code is what distinguishes them, so I leave the text alone. The method name spells Jiangouyun while the enum member I use spells Jianguoyun. I won't rename the public method, because callers depend on that name.

Besides this file and the mirroring class, any other module that calls RaiseEvent or PassToMainQueue with these literals should get the same treatment so the codes stay consistent. The enum definition itself must exist and be reachable in the CynapBase namespace.

A test should pin the numeric value of every member I use against the literal it replaces: pollHighAdd 1, pollMedAdd 2, pollLowAdd 3, pollHighRemove 4, pollMedRemove 5, pollLowRemove 6, addToQueueEnd 11, showUserDataSettings 21, showBoxLoginPage 31, showJianguoyunLoginPage 33, showWebDAVLoginPage 35, and connectDropbox, connectGoogleDrive and connectOneDrive 36 to 38. It should also check that setConnectCloudDrive with 36, 37 and 38 still queues the matching connect message, and that subscribing and unsubscribing raise the same command/code pairs as before.